Several workflow task configuration classes, including the place-hold validation, name shared types with a partial path starting at `Common.Core...`. Whether that compiles depends on which `Common` namespace the compiler finds first from inside `Meldanix.Core.Workflow...`, so these references break or mean something else if a nearer `Common` namespace exists. They should name the intended types without that ambiguity, and validation results must stay exactly the same.

The place-hold validation adds an Error against HoldReasonNumber when no saved hold type is configured. It adds a Warning against HoldReasonText when "use another" text is selected but the text is null or empty. Both severities are written as `Common.Core.Repository.ValidationIssueSeverity`. C# resolves that leading `Common` by walking outward through the enclosing namespaces, from `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions...` up to `Meldanix`, and takes the first match. It lands on `Meldanix.Common` only if nothing nearer is called `Common`. Probably some `Common` namespace now exists, or could exist, inside `Meldanix.Core` or the workflow tree, which would make these references fail or bind to the wrong thing.

I want to write the full `Meldanix.Common.Core.Repository.ValidationIssueSeverity`. Code nearby already writes `Meldanix.Common.Core.Repository.RepositoryItemType` that way, so this fits. I prefer it to a `global::` prefix or a using alias, because it reads the same as the surrounding code and does not change other lookups in the file. The same fragile form appears in other task configuration classes, for `ItemID`, `ItemID.None`, `DocTrackStatus` and the severity enum, so I am fixing all of them together, not only this file.

This is purely about name binding, so nothing about the logic changes. A test should confirm the project builds. It should also confirm that a missing or unsaved hold type still gives an Error keyed on HoldReasonNumber, and that empty reason text still gives a Warning keyed on HoldReasonText.